Pooled sound sources that play loops never go back to the pool once their caller stops renewing them, so they run on and the pool drains. Delayed playback does not work either: it never waits for the delay and never starts the sound. Both should behave as their names promise.

At present Update on SoriJeryo returns early when PlayingLoop is false and otherwise does nothing, so a loop source stays checked out for good. PlayDelayedCO only yields a single frame, and it neither honours the delay nor calls Source.Play, so a delayed sound is never heard. Since PlayLoop evidently records LastLoopTime and the current loop carries a LoopFallOff, the natural rule is this: when Time.time minus LastLoopTime exceeds CurrentLoop.LoopFallOff, hand the source back through SoriJojulja's ReturnLoopSource. That keeps ownership in the pool manager instead of having the source stop or reset itself. I still need to check that ReturnLoopSource clears PlayingLoop, or it will be called again on every frame.

For the delay, I wait with WaitForSeconds(delay) and then play. Tests should pin down two things. A loop renewed within its fall-off stays out of the pool, and one left alone is returned just after the fall-off passes. A delayed play is silent before the delay ends and plays after it.